The Window menu's Tile Horizontal, Tile Vertical and Hide/Show Charts commands only act on the main Charts window. Charts opened as floating windows are left where they are and stay visible when the other charts are hidden. The tiling also uses the whole screen's working area, so tiled charts cover the main window's menu, or sit outside the main window altogether. The Window menu should treat floating charts like the Charts window, so they are tiled, hidden and shown together. Tiles should fill the main window's client area below its menu, so the menu stays reachable.

Today TileCharts walks moWindows and spreads those windows across the working area of the screen that holds the main window, found through Screen.FromHandle. When a floating chart is created, its Paint, Resize and FormClosed handlers are wired, but the form never goes into moWindows. That is why tiling and hiding pass it by. I will register the floating form in moWindows under its nWindowID, cast to IWindowInfo, so the existing loops pick it up. This reuses the menu logic instead of adding a separate list just for floating charts. The FormClosed handler must then remove that entry as well as calling DropChartView. Otherwise a later tile or hide would reach a disposed form.

For the tiling area I will take moUI's Scale rectangle (ScaleLeft, ScaleTop, ScaleWidth, ScaleHeight) and map it to screen coordinates with RectangleToScreen, since the charts are positioned in screen terms. I expect that rectangle to start below the menu; the tests will check it. The doc comments on the two tile handlers should say "main window's client area (below its menu)" instead of the screen's working area.

The existing vertical-tile test compares against the screen working area, so it has to change. I'll add a test helper, ChartsArea, that computes the expected rectangle on its own: the client size minus the MainMenu1 height, mapped to screen. The new test plots one symbol into the Charts window and also as a floating chart, then opens one more floating chart, then checks there are three windows. It asserts that Tile Horizontal gives each window a slice of equal height, area height divided by 3 with integer division, stacked from the top. It also checks that Hide/Show turns all three invisible and then visible again. Cleanup closes the charts and goes back to the list view.